The numeric data-prep code has redundant casts scattered through it. Examples are an `(object)` cast before an `as IDisposable` check on `MaterialProperties`, and `(int)` wrappers around line endpoint indices that are probably already integers. They make the code noisier and may draw compiler or analyzer warnings. Clean them up across the project without changing behaviour, so the arithmetic and geometry logic reads plainly.

In this file, the cleanup of `PMData.MaterialProperties` casts the value to `object` before applying `as IDisposable`. An `as` conversion to an interface already works from any reference type, so the extra cast adds nothing. In the line-drawing loop, `iPoint` is set from `ArealConfig.Lines[iLine].pt1` and later `.pt2`, each wrapped in `(int)(...)`. Elsewhere these same fields are assigned straight into integer node variables (`iNodeOne = ...pt1`), so they are probably declared as `int` and the cast is a no-op. I should still confirm the field type, because if it were wider the cast would be needed and removing it would break the build.

Dropping the casts keeps the runtime result identical: the same null check and Dispose call, and the same index into `ResGeometry.Area`. The related files get the same treatment, with `(double)` wrappers around values that are already double and `Convert.ToDouble` on a double expression. One spot needs care. In the arrow-length calculation, removing `(double)` from `xDiff * xDiff` only stays equivalent if `xDiff` is a double. If they are ints, the multiplication could overflow in integer arithmetic, so I need to check that. No new tests are needed beyond a build and the existing geometry and validation checks, which should produce the same outputs as before.